When the till switches the positions grid to its large font, the rows show nothing under Mono: the cell text gets bigger but the rows stay short, so quantities, prices and article texts are blank. Every row needs to be tall enough to show its text in the large font.

At the moment gros() sets the grid's default cell font to 14 points and relies on AutoSizeRowsMode.AllCells to grow the rows. Mono doesn't size rows from the font that way, so the rows keep their old height. Mono draws no text in a text cell that is lower than its font, so the cells come out empty. Rather than depend on auto-sizing, I set the height myself: RowTemplate.Height becomes the font height plus a margin of 8. Rows that already exist don't pick up a template change, so I also loop over gridDaten.Rows and give each row the same height. Rows added later come from the template.

The form test should load a receipt into the till, which uses the large font. It then reaches the inner gridDaten of the details grid and checks that the ContentBounds of the colMenge cell in the first row lie within the row's height. In the same pass it can check that a missing print date shows as an empty field.